Tests that change game statics (the chosen idol, the no-Steam flag, volumes, static events) each set them up and restore them by hand, in try/finally blocks, IDisposable fixtures or helper setups. If one forgets, or its cleanup is skipped, later tests inherit its state. Every test run should start from the state a fresh program process has, and a test should be able to declare the few statics it needs before the scene starts.

Today the Fase7UsaOAssetDaIdolEscolhida test sets ControladorIdol.nomeIdolEscolhida and tipoIdolEscolhida to Suu before creating the Jogo. It then restores them to Emmy and idolZumbi in a finally block. MenuTests and SteamTests do the same kind of thing through constructors and Dispose, and SteamTests also nulls the static events before each game. The cause is that Engine.Reset destroys objects without notifying them, so statics outlive each test. Cleaning up per test also hardcodes what "default" means in several places.

I'd rather reset everything in one place when a Jogo is built, to the values a new process has: the first idol from ArquivoSave, SemSteam false, the volume flag, the pad mode, the events and a seeded Random. Then I'd give Jogo an optional opcoes action that runs after that reset and before Program.Iniciar. That way a test's overrides aren't wiped and are in effect when the scene starts. This test then only needs to pass its idol choice in opcoes, and the finally block goes away. The test should still pin down that fase7's Prupru gets the Prupru-Suu sprite and the Prupru-Suu animator controller.